Saving the portfolio's APIs grid to Excel should produce a sheet whose rows match the grid, such as Name, Version and Application. Filling a grid must not look like user edits. Merging a sheet with a spaced header like "Business Unit" should still add its other columns as properties.

The grid-filling helper adds each missing column with a key, a header and a read-only setting, and leaves its value type unset. For every entity row it sets row.Tag first and then calls setCells. Any CellValueChanged handler therefore sees a tagged row while the cells are still being filled. That filling probably looks like an edit to the entity. I will set Tag after setCells, so a handler can treat a row with no Tag yet as initial filling and skip it. Editing a cell later still finds the Tag. I am not adding a flag because the ordering alone carries the signal, and the comment needs to explain why the order matters. Every column the helper adds also gets ValueType string, so whatever reads the grid back for export gets plain text.

On the spreadsheet side, the reader must strip characters that XML names cannot hold from headers, so "Business Unit" becomes "BusinessUnit". The table and its DataSet's XML schema then agree. One test should write the APIs grid to Excel and read back a single row with its Name, Version and Application values. Another should check that a merge with a spaced header adds Description and Owner as properties.